After pressing New, the documental structure tree has no selected node. Pressing F2, F3 or F10 in that state throws a null reference in the form's key handler. These keys should quietly do nothing when no node is selected. Separately, the barcode PDF routine leaves its drawing objects and streams open.

The form has KeyPreview set, so ConfigurationDocumentalStructure_KeyUp runs whatever control has focus. Each branch reads tvDocumentalStructure.SelectedNode.Level without checking for null. After New, the root has no children and SelectedNode is null, so any of the three keys throws. I could guard each branch on its own, but a single early return at the top of the handler covers F2, F3 and F10 at once. It also covers any key added later. I'll note this in the summary comment so the behaviour is stated. The test for the New path should assert that SelectedNode is null and then send F2, F3 and F10 without an exception. It should also confirm the file name still ends in NewStructure.go, so the form state is unchanged.

In the PDF routine I'm also releasing resources. I dispose gfx once the string is drawn and before the document is saved. After Save I dispose the document, barcodeStream and barcode. That has to happen before Process.Start so nothing stays held open. The viewer opens tempName from disk, so disposing the in-memory objects first is fine.